Loading custodian settings fails or shows empty values. The data now comes back with columns prefixed with "I" (ICCUSTODIAN, ICCUSTODIANNAME, ICCUSTODIANCODE, ICEXCHCODE, ICTERMINALCODE), but the mapping still asks for the old names. Custodian name, code, exchange and terminal should map correctly again. The firm number and type should not break the load when their columns are missing or null.

The projection that builds each Model.CustodianSC reads several columns by direct indexing, dr["CCUSTODIAN"] and the like, and passes each value through bllBase.String. If a named column does not exist in the DataTable, the indexer throws, so the whole list fails. The result set for custodians now names the custodian, name, code, exchange and terminal columns with an "I" prefix. I am keeping bllBase.String for those fields and only switching the keys to ICCUSTODIAN, ICCUSTODIANNAME, ICCUSTODIANCODE, ICEXCHCODE and ICTERMINALCODE. This probably follows the same realignment as the ELTALIO dealer mapping, where dealer fields now read lower-case source column names.

CFIRMNUMBER and the CTYPE value feeding FIBSACCT are less certain. For those I am using BLLConverter.GetString(dr, name), the same helper the PAN, email and address fields below already use. It presumably copes with a missing column or a DBNull, though I still need to check how it behaves. I am not changing every field to the helper, so the prefixed fields keep their current trimming behaviour through bllBase.String.

I still need to check the query or stored procedure that fills ldtbl and confirm it returns exactly these aliases. A test should load a table carrying the I-prefixed columns and assert each property is populated. It should also cover a table with CFIRMNUMBER or CTYPE absent or null, and check the load does not throw.